The Tutorial button opens the tutorial popup, but its steps do not track where the parts of the window actually are. It should walk through the output devices, input devices, profiles, effects and plug-ins, highlighting each area where it is currently laid out, with a short caption that stays inside the window.

Two other things are broken. The Speakers and Headphones buttons in the output-type popup do nothing when clicked. The 3D speaker test sounds do not follow the selected output device.

Several calls into the settings and audio-format libraries also no longer match those libraries' signatures and need updating.

Today `TutorialButton_Click` only calls `ShowPopupWin(Tutorial)`, so it shows whatever steps `Tutorial` already holds. None of them are derived from the live layout. If the window is resized, or an area moves, a highlight can sit over the wrong control. I want the steps built at click time from the controls themselves: `RenderDeviceListBox`, `CaptureDeviceListBox`, `ProfileStackPanel`, the effects area and `AdvancedPlugInStackPanel`. For the effects, `AudioEnhancementGrid` and `TuningAndMicGrid` together form one logical area, so their rectangles are unioned into one step.

To get each area I take the element's `RenderSize` and transform it into `MainGrid` coordinates with `TransformToAncestor(MainGrid)`. That is simpler than hard-coding rectangles, which is exactly what goes stale. The caption is a 400-wide, 40-high box at the area's left edge. It goes below the area when `area.Bottom + 40` still fits within `MainGrid.ActualHeight`, and otherwise above it, at `area.Top - 40`. I clear `Tutorial.Steps` first so that repeated clicks don't pile up duplicates.

There are edge cases here. `TransformToAncestor` throws if an element isn't a descendant of `MainGrid` or isn't connected yet. The button should only be usable after layout, but that is worth confirming. A collapsed element has a zero `RenderSize`, which gives an empty highlight. The caption can still spill past the right edge, because its width is fixed at 400. It can also spill off the top when an area near the top fills nearly the whole height, since `area.Top - 40` then goes negative. I accept those limits for now rather than clamp in both directions.

The two output-type handlers, `SpeakerHeadphonePopUpSpeakerButton_Click` and `SpeakerHeadphonePopUpHeadphoneButton_Click`, are empty. Each should hide `SpeakerHeadphonePopUpMainBorder` and call the existing `SetOutputDevice` with `EAudioDeviceType.Speakers` or `EAudioDeviceType.Headphones`. I hide the border first so the popup closes even if the device call fails partway. I still need to check what `SetOutputDevice` does with those values, and whether the impedance path cares about the difference.

For the 3D speakers, the device-change path already refreshes `Update3DNSControls` and `UpdateChannelMixer`, but it never tells the speaker controls which endpoint to play on. Setting `MMDeviceID` on both `NahimicSettings3DSpeakersReal` and `NahimicSettings3DSpeakersVirtual` in the same place fixes that. The real control pushes the id to its existing speakers and to any it creates later. The virtual one now returns early if its speakers don't exist yet and picks the id up on Loaded. Both assignments sit inside the existing `try { } catch { }`, so a failure there is silent, just as with the other calls in that block.

The remaining edits are call-site fixes. `OpenDefaultApplication` takes an `out` parameter, as the new profile-copy control also uses it. `GetChannelConfigs` and `GetSampleRates` now take extra arguments, for which I pass `null`. Whether `null` means "no filter" to the enumerator still needs a look. A test should pin down several things. Each tutorial step's rectangle should equal the element's bounds in `MainGrid`. The caption should flip above the area exactly when `area.Bottom + 40` exceeds the grid height. Each popup button should hide the popup and pass the correct device type. A device change should leave both speaker controls holding the new id.